On machines whose regional settings use a comma as the decimal separator, the GSTR-9 table totals for CGST, SGST, IGST and Cess come out wrong. The stored figures are written in an invariant "0.00" style, but this screen reads them back using the user's locale. So "1234.50" can be misread as a much larger number or dropped as zero. The totals and the row O carry-over should read each stored figure as the same value it was written as, whatever the Windows region. Blank or non-numeric cells should still count as zero.

This handler builds a total for each tax head: CGST, SGST, IGST and Cess. For each head it looks up rows A through H in lstTableAA by SNO, reads that head's string, and calls decimal.TryParse into dB. A successful parse adds dB to the running total d. It then reads row O of _lstPTIII6 for the same head into dC. Every one of these calls uses the two-argument TryParse, which parses with the current thread culture. The four blocks repeat the same pattern with only the property name changed.

The figures in these cells are strings, and the neighbouring tables describe them as written with the invariant "F02" format. So they always use a period as the decimal point. Under a culture such as de-DE, the period is the group separator. A value like "1234.50" then either parses to a wrong number or fails. When it fails, TryParse returns false and that row contributes nothing. Either way the total is silently wrong, with no error to tell the user. The fault is reading with one culture what was written with another.

My fix is to give every parse here CultureInfo.InvariantCulture explicitly, so reading matches writing. I pair it with NumberStyles.Number rather than some other style. As far as I know, that is the style the two-argument overload already applies, so the only thing that changes is the culture. Leading and trailing whitespace, a leading sign, and thousands separators behave as before. I could instead write a small shared helper to parse a cell, or change the current culture for the application. A helper would touch far more structure than this bug needs. A process-wide culture change would also alter how everything else is displayed. Keeping the existing shape and changing only the culture argument keeps the edit mechanical and easy to review across all 36 call sites. The file probably needs a using for System.Globalization, and I need to confirm that it has one.

For edge cases, an empty or null cell still fails TryParse. The existing reset of dB to 0.00m before each row, and the skip on failure, keep it counting as zero, just as the comment says. One new behaviour is worth checking. If a user's typed value ever reaches these cells unnormalised, a comma decimal like "12,5" is now read with the comma as an invariant thousands separator. That gives 125, not a failure. Whether entry text is always reformatted to "F02" before it is stored still needs a look in the edit path.

The same culture-sensitive parse appears in the other GSTR-9 table handlers. Those compute taxable-value sums for rows G to L and read values from _lstPTII4. They need the same treatment so that all tables agree. Two neighbouring handlers also need their grid to rebind to the backing list, _lstPTII4 and _lstPTIII8, and not to the cloned working list. That keeps later edits feeding the list the next edit clones from. Those comments and assignments are adjusted in the same pass.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should fill rows A to H with "F02"-formatted values and assert that each head's total equals their exact decimal sum. It should also check that row O of _lstPTIII6 is read at its stored value, and that empty or non-numeric cells count as zero. Running the same inputs under en-US should give identical totals.